In the bag panel, clicking the gem (baoshi) tab does not switch to a gem page. The panel keeps whatever page type was shown before, and none of the tab highlights light up. Clicking the gem tab should show the gem page, which is empty when the bag holds no gems, and light the gem tab like every other tab.

Right now On_ClickBtn_baoshi calls the base equipment handler and then passes curPackType to SetBtnShow. It never sets curPackType itself, so whatever type was current before is used again. SetBtnShow clears every highlight and then switches on the type, and there is no case for the gem type. Its comment says outright that the baoshi tab leaves all highlights off. I'll set curPackType to UIPackType_Gem in the click handler and add a UIPackType_Gem case that turns on btn_baoshi_highlight and logs, the same way the fushi case does. I'll also drop the baoshi mention from that comment. I'm leaving the base zhuangbei call in place, because it probably does the shared page setup. Whether it sets curPackType on its own still needs a look, but my assignment comes after it either way.

The test puts a non-gem item (item_id 30001) in the bag and opens RUP_BagMain. It checks that cont_center is inactive at first. After the gem click it checks that curPackType is Gem, that cont_center is active, and that the baoshi highlight is active. The finally block destroys m_objUI.